Today a dashboard can be saved with its chosen parts, such as charts, object grids and pivot grids, but when it is loaded again those parts do not come back. The dashboard returns with no items, and its chart, grid and other-part collections are empty. The part selection should be kept when the dashboard is saved. It should be replaced when the dashboard is saved again with a different selection, for example a pivot in place of a chart. Loading a saved dashboard should return its parts with their names, grouped by kind. Without this, users lose their dashboard layouts.

Right now `getDashboard` reads the dashboard's `Definition` into `ItemsXML` and starts `Items` as an empty list, and nothing fills it. `UpdateDashboard` saves the record and role defaults. As far as I can tell it does nothing with `def.Items`, so the parts a user puts on a board never reach the database. The client also expects `ChartDB`, `ObjQuery` and `OtherDB` to be filled, which means the load path needs to sort each part by its type.

I'll keep the board-to-part relation in the link table `Frs_def_DBDashboardPart`, and not try to pull part references out of `ItemsXML`. An inner join from the link table to `Frs_def_DashboardPart` gives the part's name, type, config and creator, and left joins reach the object-grid and search data that `GetGridDBPart` needs. On load, I'll sort by `dp.Type`. `dashboardchartpanel` goes to `ChartDB`, `dashboardobjectgrid` goes to `ObjQuery`, and everything else, pivots included, goes to `OtherDB`, each through the existing `DashboardPartController` builders. Ordering by `dp.Name` keeps `Items` stable, since the link table probably holds no position. On save, the links should be replaced to match the new list, not added on top of the old ones. That way a removed chart really goes away. I'll only touch the links when `Items` is non-null, so that saving the name or favorite alone doesn't wipe the parts. I'll also start the three collections empty, so a board with no parts returns empty lists and not nulls.

The test should create a chart, a grid and a pivot with unique names, and save a board with the chart and the grid. On load, it should check that the items come back ordered by name, that `ChartDB` holds the chart's RecId, and that the grid's `GridInfo` names `Incident.Grid`. Then it should save the board again with the pivot in place of the chart. After that, the items should be the grid and the pivot, `ChartDB` should be empty, and `OtherDB` should hold the pivot by title.